The IO control settings still name the lane pins through the controller-contracts IOPins enum, while the hardware pin enum now carries the connector names (Output1–Output5, Relay6–Relay11, Undefined) itself. The settings should work on that one pin type, so that pin lists, the soldering order and the inspection-ready output compare and exchange directly. The settings clone should also carry the defect-control and rewinder-control switches the settings contract expects. Lane pin selection, reserved-pin removal and copy-on-set must behave exactly as before. Otherwise the settings project cannot build cleanly against the hardware contracts.

Right now every pin reference in these settings spells out JalbeNix.Controller.Contracts.IOPins. That covers the backing fields, the default TenLanePinOrder (Relay6 through Relay11, then Output2, Output3, Output1, Output5), AvailableLaneIOPins, InspectionReadyOutput, the set and list built in UpdateAvailablePins, and the nested IOControlSettingsClone. UpdateAvailablePins fills a set from the first numberOfPins entries of HardwareSettings.s_SolderingOrder. It walks TenLanePinOrder and keeps the pins in that set, then drops Output1, Output5, and Output2 plus Output3 when alarm control, inspection-active control or rewinder control for the current mode is on. Finally it drops InspectionReadyOutput unless that is Undefined.

The hardware enum in TubeContracts.Hardware now has Undefined, Output1–Output5 and Relay6–Relay11 as aliases of its existing members, with Relay7–Relay11 as new bit values from 1 << 7 to 1 << 11. The hardware settings also gain an IOPins[] TenLaneIOPins. So the controller-contracts qualification is the one thing keeping this file on the old type. I'll reduce every reference to plain IOPins and let it resolve to the hardware enum. I need to check the file's usings. IOPins must bind to TubeContracts.Hardware and not be ambiguous with JalbeNix.Controller.Contracts if both namespaces are imported. I also need to check that s_SolderingOrder is typed with the same enum; it probably is, or the set insert won't compile. I prefer this to a using-alias or a conversion layer, because the aliases were added so that the connector names read the same on the new type.

The aliases share values with the functional names. Output1 equals DefectIO, Output5 equals InspectionActive, Relay6 equals UserOutput1Pin, and Undefined equals None. That means pinList.Remove(IOPins.Output1) removes whatever pin carries that value, however it was named, and equality in HashSet and IsEqual works on values. That is the behaviour I want. One edge case is that Output4 shares its value with InvertEncoderDirection and Sides_Flips. It isn't in the default order, but a value that several names share will not round-trip to a single name. TenLanePinOrder is not marked XmlIgnore, so it is stored. Stored settings hold pin names, and I need a look at how existing files with the old names load into the new enum.

The settings contract IIOControlSettings probably now asks for DefectControlEnabled and RewinderControlEnabled. The clone must expose both as plain auto-properties next to DefectControlForCurrentModeEnabled. Whether the clone constructor should copy them from the owner still needs a look, and so does whether the owner class implements them. Several other files only lose or gain using lines, which I expect to be harmless cleanup.

Behaviour here should not move. Setting AvailableLaneIOPins to null still becomes an empty array. Both setters still store a clone so callers cannot change the list through an array they still hold, and they notify only when the content differs. The clone's AvailableLaneIOPins setter still throws on null. A numberOfPins of zero or less still yields an empty array. Because removals happen after ordering, the result can be shorter than numberOfPins.

A test should pin down the ordering. With four relays configured, the result should follow TenLanePinOrder filtered by the first four soldering-order pins. Each reserved-function flag should remove exactly its pins. InspectionReadyOutput set to Undefined should remove nothing, and set to a real pin should remove that pin. Assigning arrays and then mutating the source must not change the stored value. A serialization round-trip of TenLanePinOrder would show whether the alias names survive.